The InternalCalls class in UnityEngineProxy does not build. Every wrapper there, such as the TerrainData, Camera, Light, NavMeshAgent, Animation and AnimationClip getters and setters, calls a cached native delegate by name, but no storage for those delegates exists, so each call site fails to resolve. Each wrapper needs its own slot for its cached delegate. That slot must have the right signature: one Int32 in and Int32 out for the getters and lookups, two Int32 in and void for the setters. It must start empty until the native side supplies it. This unblocks the build and lets the bindings be wired up.

Right now each method in this part of InternalCalls converts its arguments to Int32 and then calls a static member named after the method with "Delegate" appended. A managed object is reduced to its m_CachedPtr, or 0 for null. A string is pinned and its character address is cast to Int32. TerrainData_Get_Custom_PropHeightmapWidthDelegate, Camera_Get_Custom_PropCullingMaskDelegate, Animation_CUSTOM_Internal_StopByNameDelegate and the rest are referenced but never declared in this class. So the compiler cannot resolve any of these calls. The sibling files in the same namespace have the same gap for their wrappers, such as the SerializedStateWriter, Texture and WheelCollider ones.

The fix is to declare one public static field per wrapper, right after the method that uses it, each initialised to null. The type follows from how the call site uses it. Calls that pass one Int32 and return its result get D_16_delegateType. That covers every Get_Custom_Prop getter. It also covers the handle readers Component_CUSTOM_InternalGetTransformHandle and InternalGetGameObjectHandle, and Transform_CUSTOM_GetChildCount. The string-taking lookups get the same type, because they also pass a single Int32 pointer: Caching_CUSTOM_GetVersionFromCache, Application_CUSTOM_GetNumericUnityVersion and NavMesh_CUSTOM_GetNavMeshLayerFromName. Calls that pass two Int32 values and return nothing get D_17_delegateType. That covers the AnimationClip and Animation setters and Animation_CUSTOM_Internal_StopByName. It also covers AnimationClip_CUSTOM_INTERNAL_get_localBounds: despite its name, it is a void call with two arguments, so it belongs with the setters. I still need to look at the D_16 and D_17 declarations to confirm their exact signatures match these uses.

I considered other ways to store the delegates. A single dictionary keyed by name or slot number would avoid many fields. So would calling Marshal.GetDelegateForFunctionPointer on every call. But the wrapper bodies already reference these specific member names, and I don't want to rewrite dozens of call sites. A plain static field per method is also the cheapest thing to read on a hot path. It also keeps each slot independent: if one native entry is rebound, no other wrapper is affected. The other files' wrappers also reference one delegate member per method, which is the main reason to stay consistent.

Because the fields start as null, what happens on the first call depends on the code that runs before the delegate is invoked in each wrapper. In the sibling files, the wrappers open with a null check on their delegate. I need to confirm that the equivalent lines here either populate the field or bail out, and don't fall through to invoking null. Being public, the fields can also be assigned from outside, which is presumably how the native layer installs them. I should check that whatever does that assignment uses these exact names and types.

Beyond this file, every other partial file of InternalCalls needs the same declarations for its own wrappers. Some declarations there are partly done already; for example, the MeshFilter setter's field still needs checking. The build only goes green when every referenced name exists exactly once across the partial class. A name declared twice would be just as fatal as one that is missing.

A test should first pin down that the class compiles. Beyond that, a reflection check would confirm three things. Every public static method has a matching public static field whose type fits its arity and return. Each such field starts as null. No name is declared twice. A behavioural test could install a fake D_16 or D_17 delegate and record its arguments. It would then confirm that a null self arrives as 0, and that a live object arrives as its m_CachedPtr. It would also confirm that the two-argument setters pass the value in the second position.